Several statements across the CommonClient code end in a stray doubled semicolon (";;"). One is the FUserCode assignment in the selector that fills tool fields, and others are in cost calculation, bill selectors and bill title handling. It is harmless noise that clutters reading and review, and it can trigger style or analyzer warnings. The wanted outcome is clean single-terminated statements with no change in behaviour.

In this selector, the loop that builds each tempRetInfo sets FUserCode from row.GetValue<string>("fusercode", "") and then has a second, empty statement before the "工具编号" comment. C# treats the extra semicolon as an empty statement, so the program does nothing different at runtime. It is only a typo, probably a copy-paste slip. The same pattern shows up in the CostCalculate inRow.Table assignment, the BillByVchTypeSelecor header fields, a selector's "return form; ;", and the oldAtypeClassInt line, so I clean them all in one pass rather than one file at a time.

I remove only the extra semicolon and keep the trailing comment aligned with its neighbours. I leave the GetValue calls and their defaults alone, so nothing needs new test coverage beyond the build. A grep for ";;" is worth doing to catch anything missed, but I must skip legitimate cases such as "for (;;)".